The inventory code hard-codes the raw number 10100 as the offset that maps an inventory item to its level save-data id, and keeps a throwaway local just to add a new entry. The offset should be defined once, with a meaningful name, and the code tidied without changing behaviour.

Right now, when Inventory walks its items, it computes each level id as 10100 plus the item's integer value and reads that slot through SaveUtils.GetLevelSaveData to get the score. The 10100 is a bare literal with no explanation. If anything else depends on the same offset, the copies can drift apart without anyone noticing. I'll take the value from Globals.INVENTORY_OFFSET. Whether that constant already exists needs a look. Either way it must be exactly 10100, or saved scores stop lining up with their items.

Separately, the method that adds an inventory entry builds an InventoryItem into a local named add, and that local is used only once. I'll construct the item inline in the mInventory.Add call, which matches the other small inlining cleanups going in alongside this. Neither edit should change behaviour. A test should check that an item still resolves to the same level id and score as before, and that adding an entry still stores it with its quantity and GetMaximum value.